In the Cafe24 v2 token manager screen (카페2토큰관리), a row that has been saved but has no tokens yet has an empty expiry time. Selecting that row in the list does not load it into the editor properly. The load breaks partway, and the boxes are left holding whatever they had before. This is exactly the state a new mall is in before its first authorization code is requested, so it blocks the normal setup flow. Selecting such a row should fill the editor like any other row. The tests should also cover clearing the editor.

When a row is selected, the loading code reads the two expiry times, sET1 and sET2, and cuts each with Substring(0, 10) before removing the dashes. The comment there says that a value shorter than ten characters, including an empty or NULL Etime, makes Substring throw. The catch reports the error, and the remaining boxes stay as they were. A row saved before any token exchange has an empty Etime, so selecting it always throws. The mall ID, client ID and the other fields after that point never reach the editor.

I want the smallest fix that keeps the normal case the same. I'll take Substring(0, Math.Min(10, length)) for both dates. A full "yyyy-MM-dd hh:mm:ss" value still becomes "yyyyMMdd", and an empty or short value is kept whole, so an empty Etime simply becomes an empty string. I'll rewrite the comment to match. Guarding with an if or a try around each date would do the same job, but the Math.Min form keeps the code linear and matches what is there now. A NULL column probably comes through ToString as empty as well, but I should check how the reader treats DBNull before I rely on that.

The tests should pin this down from the screen's side. In Code_OpensAuthorizePage I'll set a keyword, save the tokenless row, and press 초기화. Then I'll select the first list item, assert that the selection raises no error, and check that txtCafeV2TokenCafeMallID holds "m" + id again. That value can only come from the loaded row, because the editor was cleared just before. While I'm in the same tests, Save_ListSelectAndDelete should assert that 초기화 really empties CustID and CafeMallID. Otherwise the reload check could pass on values that were simply left in the boxes.